The searchable lookup combo for transaction columns gets its items only from the column's master type. It never runs the screen's ComboBoxLoadedProcess, as the header combo does. Any items or setup that the screen supplies on load are missing from the lookup. It should load the same way the header combo does.

GetLookUpComboProcess builds a DevExpress lookup edit over the header data's HComboItemsList, filled from the column's master type. It binds SelectedItemProperty to the column's member, sets Tag and data.Element, and wires PreviewKeyDown, KeyDown and KeyUp. What it does not wire is a Loaded handler. So the screen-level hook that the header combo gets through _fce.combo_Loaded, which probably dispatches to ComboBoxLoadedProcess, never fires for this lookup.

The simplest fix is to subscribe lookup.Loaded to the existing _fce.combo_Loaded rather than write a separate loading path. That keeps one place where screen logic runs. I need to check that combo_Loaded can handle a LookUpEdit sender and not only a ComboBoxEdit, since it may cast to a specific type. It also likely reads the column data from Tag, which is already set before the subscription. Loaded can fire more than once when the element is re-hosted, so repeated loading should not duplicate items. A test should confirm that ComboBoxLoadedProcess is invoked for the lookup column, and that the bound selection survives it. I'll also update the summary comment.